The championship tests do not cover a player who has stage rewards switched on but is still below the ranking score, so the stage slider is not shown. The info reply for such a player must still be applied in full, with the model's score matching what the server sent. A regression test should guard this case so the score is never silently dropped.

The existing tests in this class clear the ChampionshipModel singleton and release the hot host in a finally block, so a new case can follow the same shape. The case I care about is the branch where isStageReward is true but the player's score sits under scoreLimit. There, the UI probably skips the stage slider, and the model's handling of SCChampionshipInfo likely branches on the same condition. A branch like that could return early or update only part of the model. No production code needs to change here; I only want to pin the current behaviour.

The setup needs the open-id constant and a ConfChampionship entry with stage data. I'll use scoreLimit 300, stage thresholds of 100 and 200, and an empty taskID array. Then I dispatch 3407 to select championship 9321 and 3402 with a score of 250. A score of 250 is above both stage thresholds but below the limit, which is the awkward middle. The assertion is that the model's score equals 250. The finally block must still clear global state so other tests are unaffected.